When an objective row is reassigned to a different objective, it keeps reacting to the old objective's open and achieved events. Also, once a description has been hidden with an empty string, setting it back to the same text leaves it hidden. Rows should follow only their current objective and show restored descriptions.

The CurrentObjective setter checks that the value differs, assigns it, and calls InitObjective. It never unsubscribes the previous objective's OnOpenChanged and OnAchieveChanged handlers. A recycled row therefore keeps getting callbacks from objectives it no longer shows, and can rebuild itself from stale state. I'll remove OnOpen and OnAchieveChanged from the old objective before the assignment, guarded against null. Doing this in the setter means every reassignment path is covered. The same-value check stays in place, so assigning the same objective again doesn't unsubscribe and then resubscribe.

SetDescription hides the text on an empty string but leaves m_description.text unchanged. A later call with that same text then fails the "differs" check and the description stays hidden. I'll also show and set the text when the description is inactive. A test should cover swapping objectives and firing events on the old one, and the sequence of text, empty, then the same text again.